The base-game config types now live in the ReelsEngine.BaseGame.Config namespace and are no longer available from ZALVETIA.Machines.Core.BaseGame.Config. This Slot414 action file, and many other per-slot animation and win-line files, still import the old namespace. It needs to compile against the new location without changing behaviour.

This Slot414 action file imports ZALVETIA.Machines.Core.BaseGame.Config, and config types are moving under ReelsEngine.BaseGame.Config. The fix is to import the new namespace. Once it is imported, the name Line probably becomes ambiguous. ReelsEngine.BaseGame.ReelNetAPI.Line is likely pulled in alongside something else named Line from ZALVETIA.Machines.Core.Lines or ZALVETIA.Machines.Core.ReelNetAPI.Model. That needs checking. I pin it with a using alias for ReelsEngine.BaseGame.ReelNetAPI.Line rather than fully qualifying every use. The alias keeps the method bodies untouched and matches how every sibling file in the Slot417, Slot442, Slot421, Slot451, Slot450 and Slot455 folders handles it.

The other Core imports stay as they are, since only the config namespace moved. Any other file still referring to the old Config namespace needs the same treatment, along with the alias where Line is used. There is no behaviour to test here. The check is that the project builds with no ambiguous-reference errors, and that the win-line animations still resolve Line to the ReelsEngine type that their callers pass in.